The expected frame payload for writing the Chinese device remark "客厅" is spelled out inline as a raw GB2312 byte array in the protocol expectation test, duplicating a helper that already exists in the device tests. I want one shared definition, so the two tests cannot drift apart.

The test that drives peer.Expect builds the payload for Write_Device_Remark(1, 2, "客厅") by hand. It concatenates the four bytes 0xBF, 0xCD, 0xCC, 0xFC with sixteen ASCII spaces. DeviceTests already has ChineseRemark, which produces exactly that sequence, with optional leading bytes, and is commented as "客厅" in GB2312 followed by 16 spaces. Right now it is private, so the other test cannot call it, and that is the only reason the bytes are copied. If the encoding or the padding ever changes, one copy could be fixed and the other missed.

The smallest fix is to make ChineseRemark internal rather than move it into a new shared helper class. Then this test can call DeviceTests.ChineseRemark() with no prefix bytes, which yields the same 20-byte array as today. The assertions do not change, so the test should pass unchanged. Both test classes sit in the same test assembly, so internal access is probably enough.